The fingerprint sensor form has two problems. Closing it does not stop fingerprint capture: the background loop keeps calling the sensor and posting scans to the form after the device is closed, the template database is freed and the window is gone. That can crash the app or keep the process alive. Separately, while the form loads the stored templates, it frees the template database right after clearing it and before the templates are put back in, so identification may not work. Capture should end cleanly when the form closes, and the loaded templates should be usable.

Right now `DoCapture` runs `while (true)`. It calls `zkfp2.AcquireFingerprint` on `fpHandle` and, on success, uses `SendMessage` to hand the scan to the form. `FrmConnectSensorSignature_FormClosed` clears and frees `dbHandle` and closes `fpHandle`, but nothing tells the thread to stop. The thread then keeps working on a closed device handle and messaging a disposed form. Whether it also keeps the process alive depends on `IsBackground`, which comes from a lookup constant. In the load path, `DBClear` is followed directly by `DBFree`, and then the loop reads each template. That loop probably adds them to `dbHandle`, which by then has already been freed. The free belongs only in the close handler, so I'm dropping it from the load path and keeping the clear.

To stop the thread I'll add a volatile stop flag. `FormClosed` sets it before it frees anything, and the loop checks it in its condition. `AcquireFingerprint` may already be in progress when the form closes. So after it returns success I check the flag again before calling `SendMessage`, which keeps a late scan away from the closing form. I'm not joining the thread from `FormClosed`: `SendMessage` blocks until the UI thread handles the message, so a join on the UI thread could deadlock. `Thread.Abort` is too blunt while a native call is in flight. A flag still leaves a short gap between the check and the handle being closed, but it covers the normal case, and the background setting stays as it is. I'm also updating the comment about the loop never ending.

A test should check three things. Closing the form ends the capture thread. No `SendMessage` happens after closing. A previously stored template is identified after the form loads.